The inventory bar script uses Greek letters (α, β) as local variable names in its highlight pulse and blink animations. Non-ASCII identifiers are fragile: some editors, build machines, source tools and file encodings mangle or reject them, which can break compilation or make the code hard to search and edit. Please replace these names with plain ASCII ones so the script builds and edits reliably everywhere. The selection halo pulse, the full-shake blink and the item-added blink must look and behave exactly as they do now.

In InventoryBar there are three spots that use non-ASCII locals. The highlight code computes a 0–1 pulse, Mathf.Sin(hilightTime*HilighOffsetSpeed)*.5f+.5f, stores it in α, and uses it to lerp HilighOffset between MinHilightScaleOffset and MaxHilightScaleOffset and to set the back halo's alpha between 0.5 and 1. In the blink switch, the FullShake case stores supportEmptyToFullColorCurve.Evaluate(blinkTime) in α and drives SupportColor and the device lights' alpha from it. The Added case stores addItemColorCurve.Evaluate(blinkTime) in β and uses it for the lights' alpha and for a small bump in SupportColor's alpha. Nothing is wrong with the math. The only problem is that these identifiers are not ASCII, and that causes trouble for any tool or encoding that does not handle them well.

My plan is a rename and nothing more. In the highlight block I can use a plain `a`, because that block stands alone. In the switch I will use `a1` for FullShake and `a2` for Added. I am not reusing `a` there because in C# all cases of a switch share one declaration space, so each case needs its own name. A single letter could also clash with something else already declared in that method. I have not checked whether that is the case, but distinct suffixed names avoid the question. The Added case also calls SupportColor.a(...), which is a member call, so a local named `a2` does not interfere with it.

I am keeping the behaviour identical on purpose. The FullShake case assigns SupportColor with the same Lerp twice, once before and once after advancing blinkTime, using the same value both times. That is redundant, but I will leave the structure alone so this stays a pure rename. A reviewer can then confirm at a glance that only names changed. Other files are getting similar naming cleanups, for example the From/To helper names in the camera and the row/column names in the editor cursor. Those are independent of this script. I should still search the rest of the project for other Greek or otherwise non-ASCII identifiers so the cleanup is complete.

For verification, the key check is that the script compiles on whatever toolchain or encoding had trouble with the Greek names. After that, a visual check should confirm that the selection halo still pulses in scale and alpha, that FullShake still fades the support and side lights from empty to full colour while shaking, and that Added still flashes the lights white and ends when blinkTime passes the curve's last key.